When the model download fails with a network error, the game never tries to download the model again in that session. The in-flight marker is never released, so later scene loads skip the download. A failed download should free things so the next scene load retries. The request's resources should also be released once the download is finished.

The coroutine sets `_updateModelRoutine` while a download runs so that a second request is not started. Today it clears that marker only inside the success branch, next to `_modelUpdated = true` and before `OnModelUpdated` is raised. On the `request.isNetworkError` path neither flag changes. The marker therefore stays non-null forever, and every later call that checks it assumes a download is still running. The request object is also never disposed on any path. I will dispose the request and null the marker once the whole branch is done, after the if/else, so every outcome releases both.

I keep the early clear in the success branch. Handlers of `OnModelUpdated` that call Init must still see both flags settled. Clearing the marker again at the end after success is probably harmless, because `_modelUpdated` is already true then; I should confirm that Init does not start a routine in that state. `_modelUpdated` must stay false on failure, and the comments need to say so instead of "neither flag". A test should force a network error, then check that a second Init starts a fresh download. It should also check that success raises `OnModelUpdated` once and leaves the marker null.